Several small helpers in the main form use a throwaway local variable just to return a value. Byte2Hex, the hex-string-to-byte parser, isChecked, CheckCamModeNormal, CanDataBackup, and the handler that loads a .dat file through openFileDialog2 all do this. The extra assignments add noise and make the code harder to read. Tidy them so each returns its value directly, with behaviour exactly as it is now.

Right now Byte2Hex builds the "0x"-prefixed, two-digit uppercase string into a local rt and then returns it. The parser strips "0x" and "0X", parses the rest with NumberStyles.HexNumber into rt, and returns that. isChecked is odd: it sets checkState to false, immediately overwrites it with true, and returns it, so it always returns true. CheckCamModeNormal and CanDataBackup each set a local to true and return it. The file-load handler copies openFileDialog2.FileName into a local before passing it to hgUSB.ReadFileDataList. None of these locals does any work, so I can return the expression directly and pass FileName inline.

The cleanup has to keep results identical. The helpers that return true keep returning true. I am not going to guess at the real check logic they might one day hold. The same pattern appears in the sibling form, in its openFileDialog2 handler and in a camInfos loop that sets each entry to null just before assigning a new CamInfo. I'll tidy those the same way. No tests should change meaning. A quick check that Byte2Hex still gives a zero-padded, prefixed result and that the parser still accepts both prefixes is enough.